The checkbox labelled 提示音 ("prompt tone") is named checkBox_Mute in code, and its checks carry the comment 静音 ("mute"). That is the opposite of what it does: the ringtone, key tone and beep play only when the box is checked. A comment even had to warn readers not to take it as mute. I want the control, its CheckedChanged handler and the comments to describe it as a sound toggle. Behaviour and the saved preference must stay as they are. The UI tests that find controls by name have to keep passing.

Today the form keeps its prompt-tone toggle in a field called checkBox_Mute. Every place that plays a sound gates it on that box being checked, and the ringtone, key tone and beep checks are commented 静音. That covers the incoming-call branch calling but_dtmf_sound, the ringtone, the key tone and the beep. On load the box is set from Config.AntSetMute, and checkBox_Mute_CheckedChanged writes it back. So the meaning is inverted in the names only. A checked box means sounds on, and the code reads as if checked means silent. Someone already left a comment explaining this, which is a sign the name itself should change.

I could flip the logic so the box really means mute. That would invert what every user currently has saved under AntSetMute and change the visible 提示音 behaviour. Renaming is the smaller, behaviour-preserving fix: checkBox_sound, checkBox_sound_CheckedChanged, and 提示音 in the comments. The explanatory note can then shrink to a plain statement of when the tones play. I'll leave the AntSetMute setting name alone, though it is just as misleading. Renaming a persisted setting probably drops existing stored values unless I add migration, so that belongs in a separate change.

The designer file has to move with the code. That means the field declaration, the Controls.Add, the Name property (tests look controls up by it), and the event wiring to the renamed handler. The Text stays 提示音. The persistence test that toggles the box, closes and reopens the form should look up checkBox_sound and still assert the value survives a restart. That pins both the new control name and the unchanged round-trip through the saved setting.